The MAPI plugin's tree nodes set their icons with bare integer image indices (35 for attachments, and other numbers for server, stores and root). These numbers are hard to read and easy to get wrong. Each node type's icon choice should say which icon it means.

Right now MAPIAttachmentNode sets ImageIndex to 35 in both constructors, the one built from an attachment and the one built from an XmlNode. The server, mailbox store, public folder store and root nodes do the same with 4, 5, 6, 2 and 37. Nothing in those lines says what 35 is, so if the image list is reordered every one of these has to be hunted down by hand. I'm moving all of them to a shared enumeration, IMAGE_INDEX, cast to int, so each node names the icon it wants (Attachment here). I could have added a per-class constant, but one enum keeps the whole mapping in one place and works for every MAPI node.

The enum values have to match the old numbers exactly: Attachment must stay 35, and likewise Server 4, MailboxStore 5, PublicFolderStore 6, Root 2 and GetHiveFailed 37. Otherwise the icons silently shift. In the root node, the error/no-error choice made through Helper.IIf stays as it is. A test should check that each enum member keeps its old integer value, and that both attachment constructors give the same ImageIndex.